The details step of the add-sheet wizard shows the summary fields instead of the details fields. This happens both when the step first loads and when the details fields are updated later. The step should display the wizard's details fields, so users see and edit the right data.

Right now the fragment registers a receiver for the "addsheet.detailsfields.updated" broadcast. On setup it checks whether WizardActivity.DetailsFields is non-null, but then it passes WizardActivity.SummaryFields to SetFields. OnFieldsUpdated does the same and hands over SummaryFields. So the null guard and the broadcast name both point at details data, while the rendered content comes from the summary collection. The comment even notes the mismatch. That is a slip, and the fix is to read DetailsFields in both places. It would be wrong to change the guard to check SummaryFields instead, because that would make the wrong source consistent rather than correct.

With the fix, the guard and the applied value match, so a null DetailsFields skips SetFields. In OnFieldsUpdated there is no null check, and WizardActivity itself is used without the null-conditional. That still probably needs a look. The comment should describe the corrected behavior. A test should confirm that the details step renders DetailsFields when it loads, and that it refreshes from DetailsFields after the update broadcast, even when SummaryFields holds different values.